In the error branches of the ApiObjects request handling, the local variable holding the index of "<!DOCTYPE HTML>" in the error message is called `tipoResultado`, which suggests a result type rather than a position. It should be renamed to describe what it holds, with no change in behaviour.

When a call fails, the error path looks for "<!DOCTYPE HTML>" in the upper-cased message. If the index is greater than zero, it cuts the message just before that point so the HTML page body does not reach the log. It then logs the result with _logger.LogError and throws an Exception carrying the same text. The local that holds the IndexOf result is named `tipoResultado`. That name reads as a result type, and a reader could mistake it for the response kind used elsewhere. I will rename it to `posicion` in both error blocks, since the code is duplicated.

This is only a rename, so the strictly-greater-than-zero check, the slice mensaje[..posicion], and the log-then-throw order all stay exactly as they are. A message that starts with the doctype, giving index 0, is still left untouched. I considered pulling the shared trimming into a helper, but I am keeping this change limited to the name. No other files change alongside this one, so any names there are not aligned here. Existing tests of the error path should pass unchanged. A test should confirm that a message containing the doctype is trimmed before it is logged and thrown.